In the Mon Templates dialog, a template whose agent type is blank comes out disabled for every agent whose type is known. It should apply to all agent types. Only a template with no agent type at all behaves that way today, and an empty agent type is easy to end up with. Such templates should be usable for any agent in the grid. Separately, I want a regression check on the issues view for the "Application Uninstalled" issue: the chart should name the removed application together with its removed version, for example "J9Editor v.2.1".

When the template grid is built, each template column is checked against the agent's type. The check sets disable when the agent type is non-null, the template's AgentType is non-null, and the two differ. The comment beside it says that no agent type means the template applies to all agent types. That only holds when AgentType is null. A ClientConfiguration copied from another group and then cleared to "" has a non-null AgentType. "" never equals a real agent type, so the template is disabled for every typed agent. That is the bug: an empty string should count the same as null.

The smallest fix is one more clause in that condition, so a template is disabled only when its AgentType is non-null, non-empty and different from the agent's type. I could normalise AgentType to null when it is set or loaded. But that would change what gets stored and compared in places I have not checked. Keeping the change inside this one condition matches what the comment already promises. I will use String.Empty equality and not trim. A value made only of whitespace would still count as a real type, and I would rather not widen what "no type" means without a reason. A null agentType on the agent side still never disables anything, as it does today.

For the test, Job06 builds a template "J6Any" by copying the StandardClient configuration group, setting AgentType to "" and IsBase to false, and adding it with AddConfigurationGroup. That call must return true. Then, on the j6a row of the dialog grid, the J6Any cell must not be " ". A single space is probably the marker the grid puts in a disabled cell. That needs a quick look so the assertion tests the right thing. The rest of the Job06 flow, such as double-clicking J6Tmpl, should keep working with the extra column present.

In Job09 I add a second agent, j9b, with an application event for J9Editor at version 2.1. I close the first issues form before reopening it for j9b. Then I select the "1\tApplication Uninstalled" entry and assert that the first label on the chart's X axis reads "J9Editor v.2.1". I still need to confirm in the issues and chart code that uninstall events produce that label. If they don't, that formatting is part of this work too.